Several local variables in the drillthrough code carry names that mislead or say nothing. In CreateNewWorksheet, the plain sheet that Excel returns is called myVstoWorksheet while the real VSTO wrapper is called worksheet. The filter loop's pair variable is called leList. These should be renamed so each name says what it holds, with no change in behaviour.

In CreateNewWorksheet, workbook.Sheets.Add returns a plain Worksheet, and that value lands in myVstoWorksheet. The result of GetVstoObject(Globals.Factory), which is the actual VSTO wrapper, goes into a variable called just worksheet, and that is what the method returns. So the names are swapped in meaning. A reader could easily think statusRange comes from the wrapper, but GetRange("A1") is called on the sheet that Add returned. I'll rename them to newWorksheet and vstoWorksheet. statusRange still comes from the added sheet, and the wrapper is still what gets returned. In the filter loop over mylist, each KeyValuePair<int, HashSet<string>> maps a column number to a set of allowed values. The name leList is unclear and implies a list, so columnAndSet fits better.

This is purely a rename. Whether isInSet gets set, and how ToString comparison treats DBNull, do not change. Similar renames in other files, such as nativeSheet becoming vstoSheet, keep the naming consistent. No new test is needed. The existing drillthrough tests should pass unchanged, and a build confirms there is no stray reference to an old name.